Clearing the package icon cache in the package manager can throw if any cached entry is null, so the cache is never emptied. The uninstall path must also call the correctly spelled GMPM uninstall helper so that it keeps building.

The icon cache cleanup loops over m_pkgIconCache.Values and calls DecRefCount on each ImageRef, then clears the dictionary. If a value is null, probably because a package has no icon and null is stored as a remembered miss, the loop throws before Clear runs. That leaves the stale entries and their reference counts behind. I could stop storing nulls, but a null entry likely saves a repeat lookup for icon-less packages. Skipping nulls with a null-conditional call is the smallest fix and keeps that behaviour. The test should fill the cache with a mix of null and real entries, clear it, and check that nothing throws and the cache ends up empty.

The uninstall call uses GMPMUtil.InviteGMPMRunUninstallProcess, a misspelling of "Invoke". The helper is probably being renamed to InvokeGMPMRunUninstallProcess, so this caller has to follow or the build breaks. The arguments and the "== 0 means success" check stay the same. I still need to search for any other callers of the old name. A test should confirm that a successful uninstall still clears package.InstalledVersion.